In the activity detail view, the selection dialogs for the responsible employee and for the address should react to a double-click on a row exactly as if the user had picked the row and pressed OK. The chosen employee should then be set as responsible, and the address field should show the chosen contact's full name. Nothing automated protects this behaviour today, so a regression in the dialog or in how the view refreshes its address field would go unnoticed. I want this pinned down end-to-end through the real dialog.

The existing UI tests here already drive real dialogs through `mDatenbank.Führe`. One of them ends by asserting that a chosen employee (`lHuber`) is the one picked. What nothing covers is the path that users actually take in the activity detail: double-clicking a row in the object selection dialog. That path has to commit the choice and close the dialog. The view also has to reflect the result afterwards. This is probably where a fix elsewhere is needed or has been made, and I want a test that proves the whole chain holds.

The setup needs a logged-in session, because `GuiControllerAktivitäten` works against the current user. So I log in as admin through `Anmeldung`, using a context built from `Programm.Global.KontextDaten`, and I log out in a `finally` block. Then I create a `TerminAllgemeines` view inside a plain `Form`, call `Aktivieren`, and set its data source to the `TTask` with ID 1. I also show the form so that the controls are really laid out. I add a fresh employee "mueller" beforehand so I have a known ID to look for.

The difficulty is that the controller opens the selection modally. `ViewHatAktionAngefordert` with `ZeigeSelektionMitarbeiter` or `ZeigeSelektionAdressen` blocks until the dialog closes. I therefore use a WinForms `Timer` with a 200 ms interval that runs on the modal loop. On each tick it looks for the last visible open form implementing `IObjektSelektionsDialogView` and finds its first `BasisGrid` through a small recursive `Alle` helper. It then selects an entry: the last one that is either not a `TEmployee`, or is the employee Müller. That single predicate serves both dialogs.

To simulate the double-click I call the protected `DataGridView.OnCellDoubleClick` through reflection, passing the current cell's column and row. I prefer this to synthesizing mouse input. Mouse input depends on screen coordinates, focus and the test machine's desktop, whereas the protected method raises exactly the event the dialog subscribes to. Calling a public handler on the dialog directly would bypass the wiring I actually want to check. This needs `System.Reflection`, plus the `Daten.Interfaces` namespace for `IDatenObjekt`, which I use to read grid entries generically.

A broken double-click must not hang the test. After invoking, the tick checks whether the dialog's `DialogResult` is still `None`, and if so sets it to `Cancel`. The modal call then returns and the assertions fail cleanly instead. If no dialog is found yet, the tick simply returns and tries again. I stop the timer after both actions, before reading results, so that it cannot interfere with teardown.

The test pins down three things. First, `lAktivität.Zuständig.LEmployeeID` equals Müller's ID. Second, `OrganisationOderKontakt` is a `TContact`, checked through a non-null `GanzerNameMitAnredeUndOrganisationOhneZeilenumbruch`. Third, the text of the `mUltraTextEditorAdresse` control equals that same string, which proves the view refreshed its display and not only the data object. The values are captured inside the `Führe` callback and asserted outside it, following the pattern of the neighbouring test. The view is deactivated before the usings dispose it.